Gameplay numbers and sound settings are hard-coded as bare literals across the event, item and enemy scripts. In the invincibility event these are the event sound clip index and volume and the 11-second invincibility duration. The same values are repeated in many places, so tuning balance or audio means hunting through files. These values should live in one shared place so they can be adjusted consistently.

Right now Event_General_Invinvcible plays clip 5 at volume 0.75 when the head exists. It briefly hides the head via Util.Player.IE_Invincible(1f) and starts cs_Head.IE_Invincible(11f) on the head, so the effect survives after IE_OnDisable destroys the event. The same 5/0.75 event sound appears in the SeekingBomb, Nuclear and BombGuard events. Items likewise repeat their own clip pairs and payout numbers. I'm routing these through a shared library of constants: Lib.Aud for clip index and volume pairs, and Lib.Bal for balance values like the invincibility time. I'm not adding parameters to each event because the values are global tuning choices, not per-instance ones.

The 1-second head fade stays a literal, and the coroutine still starts on cs_Head, so the lifetime reasoning in the comment still holds. Lib.Bal.f_invincibleTime has to be 11f and the event constants 5 and 0.75f, so nothing changes at runtime. A check should confirm those values and that the invincibility still lasts past the event's destruction.